The CreateParams override in the virtual tree list view uses raw hex literals, with trailing comments, for the client-edge and border window styles. Replace these magic numbers with named style constants so the border handling reads clearly and cannot drift if one copy of a value is mistyped.

The CreateParams getter first strips WS_EX_CLIENTEDGE from ExStyle and WS_BORDER from Style. It then adds one of them back depending on properties.BorderStyle: the client edge for Fixed3D, the plain border for FixedSingle. Each value is written twice as a bare hex literal, 0x00000200 and 0x00800000, and only a comment says what it means. That invites mismatches and makes the intent harder to see. I'll use named members on the Win32 class instead. No other code file changes, so Win32.WS_EX_CLIENTEDGE and Win32.WS_BORDER probably already exist there; I still need to check that they do and that their values are 0x200 and 0x800000.

I also need to check their types. If they are uint, then combining them with the int fields of CreateParams, or negating them with ~, may not compile without a cast, so they should be int constants. Behaviour must not change. A test should confirm that for each BorderStyle (None, FixedSingle, Fixed3D) the resulting Style and ExStyle bits are the same as before.